A user on a busy internal call shows as Ringing when an external call comes in. Busy should take priority over Ringing on either line. Otherwise colleagues read a user who is already on a call as merely ringing and free to pick up.

In the branch that merges the internal and external states, the code first sets finalStatus to Ringing if either finalStatus or externalStatus is Ringing. It then sets Busy if either one is Busy. The comment says Busy overrides Ringing because it is checked last, but that only holds for an external Busy. When the internal status is Busy and the external one is Ringing, the first step overwrites finalStatus with Ringing. The Busy check then finds neither side Busy, so the internal Busy is lost.

The smallest fix is to skip the Ringing assignment when finalStatus is already Busy, and to reword the comment to match. I could save the internal status before merging or reorder the checks, but guarding the one assignment keeps the existing order and the other combinations unchanged. The test should set line "0" to Busy and line "1" to Ringing, and assert that GetFinalStatus returns Busy.